In the store cash integration check, each breakdown row lists the payments behind it. A row with no terminal or no session currently lists every payment that matches the other keys, across all terminals or sessions. The same happens when two rows differ only in the session's opening or closing time, because both show the same payments. Each row should list only its own payments so that the breakdown can be reconciled.

Right now, for each ConferenciaVendasLoja row, the code filters lstVendasLoja on store, the item's date, payment type, card operator, control, card brand and network. After that it narrows on IdTerminal and IdCaixaCtrl, but only when the row's value is non-null. A null therefore means "don't filter", so a row whose terminal or session is null takes in payments from every terminal and session. DataHoraAbertura and DataHoraFechamento are not compared at all, so rows that differ only by the session's opening or closing share the same payments. The fix is to compare all of these fields with plain equality inside the one Where. In C#, == on nullable values treats null == null as true and null == value as false, so a null row matches only payments that are null on that field as well. That is what I want, and it removes the conditional branches along with their misleading comment. I update the comment above the Where to list the new keys and to mention the null case.

I assume these properties are nullable value types, probably DateTime? and int-like ids. That should be checked, because exact DateTime equality relies on both sides carrying the same precision. The comment about deferred assignment below stays as it is. A test should cover several cases. A row with a null terminal and session should exclude payments that have non-null values there. Two rows that differ only in opening or closing time should get disjoint payments. A fully populated row should still get its exact matches.